The vignette update code names its locals in ways that mislead. The zone-damage pulse is called `injured` / `want`. The health-based tint is called `downedA`, yet it also applies to players who are alive and low on health. Anyone tuning the vignette has to decode these names against the comments. Rename them so each says what it holds, with no change in behaviour.

Right now the code reads `PlayerFlags.OutOfZone` into a bool called `injured`. It then computes a pulsing strength called `want`: 0.6 plus 0.25 times the sine of the tick count over 180 when out of zone, and 0 otherwise. It also computes `downedA`. For an alive player that is the clamped ramp of 1 − Health/40, times 0.5. A downed player gets a fixed 0.55, and anyone else gets 0. The shader's "strength" parameter receives the max of the two values. The names don't match the meaning. "Injured" suggests health, but the flag is purely the zone condition. "Want" says nothing. "downedA" covers the alive-and-hurt case as well as downed. I'll rename them to `outOfZone`, `zonePulse` and `healthTint`, which line up with the existing comments about the damage pulse and the health tint.

This is a pure rename inside the method, so the arithmetic, the ternaries and the Mathf.Max choice stay identical. The comments already describe the intended behaviour and need no edits. I'll check that no other local in this method already uses these names. The locals are probably only referenced here. A test, if any, would just confirm the strength values are unchanged: 0.25 at 20 health alive, 0.55 when downed, and the stronger of the pulse and the tint winning while out of zone.